Two spots in the system manager code are hard to read. The loop that re-points multiviewer input views casts each view to a base type just to read its view type. The short `ApplyRegister` overload passes its default mixer bus as a bare cast of zero. Both should state their intent plainly, with no change in behaviour.

In the loop that re-points multiviewer input views, the filter already narrows `mv.Views` to `vmv` with `OfType`. It then casts each item to `vm` only to read `ViewType`. `vmv` is probably derived from `vm`, so the property should be reachable on `v` directly, and the cast is noise. I need to check that `vmv` does not declare its own `ViewType` that hides the base member. If it did, removing the cast would read a different property. If there is no hiding, the predicate's meaning stays the same: section type `vn.All`, view type `vt.Input`, and a pixel space ID found in `prePvwPSs`.

The two-argument `ApplyRegister` overload forwards `(MixerBus)0` as the bus, together with a null layer list and `false`. A bare numeric cast hides which bus is meant. Naming the member is clearer and still compiles to the same value, but only if `MixerBus.Program` really is the zero-valued member. I need to confirm that in the enum before relying on it. Otherwise the default would quietly change. The summary comment says this overload only acts for function key and DDR registers, so the bus likely matters little here anyway. Neither edit should change behaviour. Existing tests that cover preview-space remapping and the short overload should pass unchanged. If they exist, I would add a check that the short overload behaves the same as passing `MixerBus.Program` explicitly.